The Word report dialog has only basic test coverage. Nothing checks that choosing a preset fills and disables the right modules, that the sort option changes the order of volumes, or that an existing report is replaced on Yes and kept on No (with the new report saved where the user picks). Nothing checks that switching language offers only that language's modules and can become the default. Failures, such as a blocked output folder or a broken module document, also need coverage. They should show a clear message, write nothing and leave the project's data unchanged.

The existing tests drive the Word output dialog through `RunWordOutput` and helpers such as `Chosen`, `Offered`, `Node`, `Add` and `DoubleClickLeft`, and they read the result back with `Report`. They cover adding modules by hand and generating once. The preset combo (`ComboBox1`), `chkSort`, the language combo and `MakeDefault` are not exercised, and neither are the replace-confirmation path and the error handling. I want three tests that walk these paths the way a user would.

For presets, I choose "SAN Design" and check two things: the exact module list, and that those modules are disabled on the left while `NAS_Shares` stays enabled. I then generate, turn on sorting and generate again, answering Yes to "Confirm file replace". To make sorting visible, I add a second volume, "avol", after vol1. Insertion order is then vol1, avol and sorted order is avol, vol1, so each generation shows which mode it ran in. Next I switch to "Hardware Only" and answer No. The save dialog gets a new name, Hardware.doc. I fill it from a `BeginInvoke` because the file dialog may open a message of its own before the timer's handler returns. I assert that the kept file still lists its sorted volumes, and that Hardware.doc has Aggregates and no Volumes. I also assert three metric entries for the three generations and exactly two replace prompts counted from `Seen` after the test starts.

For language, I take the full preset in English (eight modules), then pick Deutsch. Offered should show only the General title and last pages. After the language change the list is empty, and reapplying the preset should keep only those two modules. `MakeDefault` should make a reopened dialog start in Deutsch. The generated document's paragraphs pin the German text. The default setting is global, so I reset `DefaultOutputLanguage` to English in a Finally, or later tests would start in German.

For errors, I put a file where the "Word Doc" folder must go. I also create a throwaway "Broken" language under DocumentModules whose title page is plain text, with a real last page copied from English. That folder is deleted in a Finally so it never leaks into other tests. I assert the exact two messages, in order, excluding those that start with `Chooser`, which is probably the file chooser's title. I also assert that the project's table count is unchanged, that no `FlexVolView` remains in the second project, and that no output folder was created. These catch views left behind by the merge after a failure.

The helpers need work too. `Texts` appends child texts after reading `msgbox_text`, so a message box's recorded text carries button captions. It should return the message alone so my exact-message assertions hold. The Save As path also needs the desktop folder to exist, since Mono's save dialog opens there and cannot leave it when it is missing, so `Start` should create it. Finally, when the UI thread hangs, the timeout message should pair each dialog title from `Seen` with its text from `Said`. That way a stuck prompt in these longer flows says what it asked.

The risky spots are timing and shared state. Answers set in the `Answers` map must be removed afterwards, and counts must be taken relative to `nSeen` rather than absolute.